The basket import code still goes through a set of duplicate entry points: alias wrappers on the basket order and the column lookup, and the old localizer calls. It should use the primary names directly, so the aliases can be dropped and each concept has one name. Import behaviour must not change. Column matching, the "N/A" round-trip handling in the UI language or English, limit prices, comments and advanced parameters must all import exactly as before. Fewer duplicate names make the order model easier to read and less likely to drift.

The import class resolves column names through ColumnLookup.FindColumnIndex. That is only a pass-through to GetColumnIndex with the same three arguments. It sets the limit price through basketOrder.SetLimitPrice, which simply forwards to SetPrice. It assigns the parsed legs to AdvancedParams, a property that gets and sets AdvancedParameters. It translates the "general.N_A" text and the advanced-parameter names through Localizer.GetString and Localizer.GetStringForCulture with "en". Every one of these is an alias, and the aliases are being retired along with the old localizer calls.

The fix is to call the primary members directly. I switch both column lookups, the one in the value loop and the public GetColumnIndex, to ColumnLookup.GetColumnIndex. Column 6 uses SetPrice. The comment column assigns AdvancedParameters. The localization calls move to Charting.Localization2.Translate and TranslateIn(name, "en"). I could keep the aliases and only change the localizer, but that leaves two names per concept in the order model and the lookup. Once no callers remain, the wrappers can go. The other callers I know of also need to move before the aliases are deleted: the validator still reads SlTpSettings, and the action matching still calls the localizer.

The -1 handling for unknown columns stays as it is. The two-step lookup order, UI language first and English second, also stays for "N/A" and for parameter names. I am assuming Translate and TranslateIn return the same strings the old Localizer methods did. If they differ, for example in trimming or fallback, the "N/A" equality check and the dictionary lookups would start failing silently. That needs a check. GetOptionKind is also being removed, so I should search the project for any remaining callers of it and of the other aliases.

Tests should cover these cases. A header given in English and in the UI language maps to the same index, and a disallowed header is dropped. An "N/A" cell in either language leaves the order unchanged and reports success. A numeric value in column 6 becomes the order's price. An advanced-params string sets both the comment and AdvancedParameters, with parameter names found in either language.